Every time F1 is pressed, a new bookmark context menu is built, and the menus from earlier presses are never released. They pile up for as long as the application runs. Each press should leave at most one live bookmark menu, so repeated use does not keep leaking menu objects.

Today the F1 handler checks that the bookmark list is non-empty, builds a fresh ContextMenu in a local variable `cm`, and fills it with one MenuItem per name. Nothing keeps a reference to that menu after the handler returns, so nothing ever disposes it. Menus, and probably their handle-backed items, accumulate with each press. I want to hold the current menu in a static field, `BookmarkMenu`, next to the other static state such as `LastSearchIndex`. When a new menu is built, the previous one gets disposed and the field is pointed at the new one.

Disposing the old menu at the moment the new one is made is simpler than hooking a close or collapse event. It also avoids disposing a menu while its click handler may still be running. The field starts as null, so the first press needs a null check. When the list is empty, no menu is made and the last one stays alive, which is harmless. A test should press F1 several times and check that each earlier menu is disposed and the latest one still works.